Across the test suite, every test that renders a page builds its bUnit context by hand. Each one creates the context, registers the app services the way Program does, and sets script interop to loose. The same three lines are repeated in DownloadsTests and in several other test classes, some of which keep their own private copies of a helper. I want one shared way to get that context, so the setup is defined in one place and cannot drift between classes.

Today each rendering test in DownloadsTests, such as DownloadedPageFiltersByPlaylistTagsAndRemoves, SettingsCacheRowsShowSizesAndFlush and OfflinePlayerPlaysTheCachedUrlAndRefusesOtherTracks, creates a new BunitContext, calls Program.AddAppServices on its services and sets JSInterop.Mode to Loose. SettingsTests, EqTests, HomeTests, ShellTests, PlayerTests, LyricsTests and LikesTests do the same, either inline or through a private NewContext or PageContext helper. The order of the two setup steps differs between classes, though it probably doesn't matter. TestEnv already offers BuildServices, "the services as Program registers them", so a NewContext there is the natural home. I prefer that to a base class, because some tests are static helpers and some classes implement IDisposable for other reasons.

The helper must return a context that the caller still owns, because tests write `using var ctx` and ShellTests and PlayerTests keep it past the helper. Per-test additions such as the isOnline setup or ShellTests' extra singleton still go after the call, and loose mode keeps stricter Setup calls working. Once the duplicate private helpers go away, each call site should point at TestEnv. The tests' assertions stay exactly as they are, and their passing unchanged is the check that the shared context behaves like the hand-built ones.